The dock cover button's command id is a bare magic number, 2165667269u, written in two places in GamePlayHUD: where InitZoomAndDock assigns it and where OnCommand checks it. Only a comment keeps them in step. Both places should use one shared, named id so they can't drift apart.

Right now InitZoomAndDock calls SetCommand(2165667269u) on m_pDockCoverButton. The command handler compares e.m_cmd against the same literal before calling ChangeCover on the swerve game and clearing the event. The comment admits both places must match, but nothing enforces that. A typo in either one would silently break the cover toggle, and the number says nothing about what it is for. Other classes are moving their command literals into a central GlobalEventIds table, with names such as EventId_CityMapReturnAccepted and EventId_InputLeft. So I'll reference a named EventId_ChangeCover constant there rather than add a private const in this class. One shared table also makes collisions between ids visible.

The constant has to keep exactly the value 2165667269u. Other code may still send or match the raw number, and that probably still needs a search. The coupling comment above the check should stay. A test should confirm that pressing the dock cover button still reaches ChangeCover and that the event is cleared.